Network reply handlers route results to their data sets by casting a value of `LJDataOpSetEnum` to int. That ties every handler to the `Data.Operate` namespace and keeps a second way of naming the same data sets. The expedition relive reply and its sibling handlers should address the Expedition, Pan, Player, Shop and MazeLogic sets through the project's usual data identifiers.

Right now the relive handler wraps itself in a parameter object (`param.Res = this`). It then sends an `LJMsgDtOpSetChangeResult` to `MsgTarget.Data`, keyed by `(int)LJDataOpSetEnum.Expedition`. That cast is the only reason the file imports `Cymevel.Mercenary2.Data.Operate`. The same pattern repeats across the Net handlers for Pan, Player, Shop and MazeLogic. I want the key taken from `LJDataGlobal`, which has `IdDtExpediton`, `IdDtPan`, `IdDtPlayerMe`, `IdDtShop` and `IdDtMazeLogic`. With that in place the `Operate` using becomes dead and can go. I'm keeping the existing spelling of `IdDtExpediton` rather than renaming it in this change.

The message type stays as it is in each handler: change result here and in the fight-end reply, query result in the handler that already uses it. Only the key changes. The risk is that the `LJDataGlobal` id differs numerically from the old enum value. I still need to check that, and to check that the data dispatcher resolves sets by these ids. A test should send a relive reply and confirm it reaches the Expedition set's change handler with the same parameter.